Several scripts use local variable names that misdescribe what they hold, which makes the code easy to misread. The worst case is in the blacksmith screen's refresh loop. A variable called `lv` holds the equipped item's inventory kind, which picks the "arm" panel and, minus one, the jem kind. It looks like the item's level, yet the real `level` value is used right beside it to look up prices and jem needs. I want these locals named for what they actually are, so that later fixes don't confuse slot with level. The screen's behaviour must stay exactly the same.

The loop in blacksmith walks `GM.MyData.items`. For each item with `equip > 0` it bumps `k`, takes `getInventoryKind()` into a local `lv`, and builds every UI path as "Mask/Grid/arm"+lv. That value has two roles. It picks the arm panel, and `lv-1` is the jem kind passed to `checkJemNum` and used in the "Items/gem" sprite name. The item's actual upgrade level is read separately as `GM.MyData.items[i].level`. That level indexes `price`, `jem` and `jemn`, and the `>= 15` check swaps the cost panel for the end label. So the block has a variable called `lv` that is not the level, sitting next to expressions that are the level. Anyone debugging pricing or jem counts could easily swap the two.

The fix is a straight rename of that local to `slot`, which says what it selects: the arm panel for the equipped item. I considered `kind`, since it comes from `getInventoryKind()`. But the comment above the block already calls `value minus 1` the jem kind. The equip-3 branch also talks about "the item's kind, 0 or 1" when choosing the st child. A third meaning of "kind" would make things worse, not better.

The repeated `transform.FindChild("Mask/Grid/arm"+...)` calls suggest caching the panel transform once per item and reading children off it. That would be tidier. I'm holding off because it changes lookup behaviour: it would resolve "/item/" with its trailing slash relative to a cached node, among other things. This task is only about naming. A pure rename lets the reviewer confirm at a glance that every path string and every `slot-1` argument matches its old counterpart character for character.

On edge cases, the equip-3 branch hardcodes "Mask/Grid/arm3" instead of using the variable, and I'm leaving it as it is. Every occurrence inside this block has to move together. That includes the `lv-1` inside all three `checkJemNum` calls, in the condition and in the two `num` label strings, and the one in the sprite path. Missing one would either fail to compile or, if an `lv` still exists in an outer scope, silently bind to the wrong thing. The rest of this method and file still needs a look for any other `lv` use that might depend on this local. I'll compile to make sure nothing dangles.

This is one pass of a wider naming cleanup, so other scripts get the same treatment. In inventory, the instantiated "players/arm" object is held in a local called `bullet`, which is plainly an arm, so it becomes `arm`. In itemShop, a local `capaPrice` shadows the `capaPrice` field and forces a `this.capaPrice` lookup. Renaming the local to `price` removes the shadowing, and the field then reads as plain `capaPrice`. I need to check that this resolves to the same field. In questItem, the object found as "library" is stored in `questboard`, and renaming it to `library` matches the name actually being looked up.

Since behaviour must not change, verification means comparing the blacksmith screen before and after. I'll use equipped items in several slots, including equip 3 with both st variants, and item levels below and at 15. For each I'll confirm the soldout, hituyou and end visibility, price text, gem sprite, need(have) text with red when short, and DONE interactability. The inventory arm swap, the capacity purchase for id 5 and for other ids, and clicking a quest item also need a quick check to confirm they act as before.